The company detail page's side menu can end up at the wrong width. A width animation that is already running can still apply its final width or completion callback after a newer immediate width has been set. Any new width request should make earlier animations inert.

Right now the method that sets the menu width calls AbortAnimation("CompanyMenuWidth") and then either applies the width immediately or starts an animation. Only the animated path bumps _menuAnimationSession, using a pre-increment right before Commit, and its callbacks compare their captured session against the field. An immediate set aborts the animation but leaves the session unchanged. So if the aborted animation's finished callback still runs, or a step already in flight lands, it sees a matching session. It can then overwrite the width or re-enable the toggle after the immediate value has been applied.

My fix is to move the increment to the top of the method, right next to the abort, so every call invalidates older sessions. The animated branch then just captures the current value. That avoids incrementing twice and keeps one place that owns invalidation. Relying on AbortAnimation alone isn't enough, because its finished callback can still fire. A test should start an animated open, then request an immediate close, and check that the final WidthRequest and the toggle's enabled state reflect the immediate request.